The bank name on daBank is shared by every instance, so loading or saving one bank changes the name that other bank objects show and write. Each daBank should keep its own name, so separate banks can be handled side by side without overwriting each other's names.

At the moment daBank keeps _bankName and the BankName property static, and the comment calls it the only field that is not per-instance. Because of that, any GetBankInfo call, on any instance, replaces the name that every other instance holds, and the next Save through a different bank writes that stray name. I am making the field and the property instance members, which fits how _city, _street and the rest are already stored. Any caller that writes daBank.BankName as a static will then fail to compile and must go through an instance. That includes the NewBank helper in these tests and the lender setup in another test, which moves to an object initializer on the new daBank.

In the test, after reading the third bank, I load the second bank through a separate daBank instance. Then I check that the third bank's name still comes back as "Listed " + tag. If the name were still shared, that read through the other instance would have overwritten it. The existing assertions for City, PaymentsPerYear and the renamed first bank stay as they are.